On iOS builds, tapping a purchase button does nothing useful: the pay method goes through the non-Apple store path, and the "restore purchases" action is empty. iPhone players should get the App Store purchase and restore flows, so that buying and restoring actually work there.

Today the pay method returns early unless `_init` is set, then logs the type. It maps the `PayType` to an index by its position in a fixed array of doubled, RemoveAds, RewindTime and UnLockAllLevels, returns on anything not found, and calls `OnPay(index)`. That path is the same on every platform. `OnRestore` has an empty body. As a result, iOS has no route to StoreKit and no restore, which Apple requires. I plan to branch at compile time with `UNITY_IPHONE`. On iOS I hand the `PayType` straight to `IOS_InAppPurchase.instance.BuyIndex`, and `OnRestore` calls `BuyRestore`. All other platforms keep the current array-index path exactly as it is.

A compile-time branch keeps the iOS class out of non-iOS builds. On iOS, types outside the array are no longer filtered here, so I need to check whether `BuyIndex` handles them. The `_init` guard still runs first. `OnRestore` gets no guard and becomes a no-op off iOS. A test on an iOS build should confirm that each type starts the matching product and that restore triggers. On other platforms the index mapping should stay unchanged.